Moving or re-timing a board booking whose course code is "0000" (its length comes from its own start and end times) can fail outright. The minute count is only read correctly when the stored times come back as text in exactly the "yyyy/MM/dd HH:mm:ss" form. Times in any other ordinary form, probably including early-morning ones with a one-digit hour, stop the move. Now that the shop can open at 09:00, such bookings must move and keep their length like any other.

In three places the board works out a booking's length in minutes. When DetRtCd is "0000" it takes the gap between the booking's own start and end (SPrmStartDateTime and SPrmEndDateTime, or DetUriStart and DetUriEnd for proc_tm2). For any other code it reads rt_time from Prinorex.MST_Course. For the "0000" case the strings go through DateTime.ParseExact with the fixed pattern "yyyy/MM/dd HH:mm:ss", and a comment admits this depends on uri_start and uri_end arriving as text in that form. I cannot be sure they do. If the values are turned into text with the machine's culture, a Japanese culture probably writes the hour without a leading zero, so something like "9:00:00" breaks the two-digit HH and ParseExact throws. With the test shop now opening at 09:00, that case is no longer rare.

I would rather not fix this by forcing the text into the exact pattern wherever the value is read, because those reads are spread out and the pattern would have to match everywhere. DateTime.Parse with the current culture accepts the form the values actually arrive in and still takes the padded form, so the comment about the required format can go. One risk is that Parse depends on culture too. That is acceptable only if the strings are produced under the same culture that parses them, and I still need to check that.

The branch for the other codes does not change. I should also look for other ParseExact calls with the same pattern. A test should book a "0000" row that starts before 10:00, move it on the board, and check that uri_start and uri_end shift while the length stays the same, with no error message raised.